The note form's loading and saving code uses bare counters named `k` and `k0` through `k9`. A reader has to trace every use to learn what they mean. In the load loop, `k` records whether the current row has already filled one of the ten text-box slots. In the save routine, each `k0`–`k9` records whether that slot's text differs from the last loaded or saved text. Please give these variables names that state their purpose, so the slot logic can be read and maintained more easily. Behaviour, including which rows are updated and when, must not change.

The load loop reads rows from the reader one at a time. For each row it builds a TextBox, `tx1`, and then runs ten chained conditions. Each condition compares `tab_num` with one of "txtNote0" to "txtNote9". The first match stores the key, the loaded text and the box in the matching slot (`tab_num0`/`oldString0`/`txt_obj0` and so on). A local int `k` starts at 0 and is set to 1 on a match, and every condition also requires `k == 0`. The existing comment already says what `k` is for: a row fills at most one slot. The name `k` itself says nothing about that, so the comment has to carry all of it.

The save routine declares `k0` through `k9` on the same line as `flag` and `AllowSave`. For each slot that is read, either because its key matches `textBox1` in "one" mode or because `SaveFlag` is "all", the slot's `kN` is set to 1 only when `oldStringN` differs from the current text. Later, inside the `AllowSave == 1` block, each `kN == 1` decides whether that slot's update statement runs. So these ten are "changed" markers. With the old names they are easy to confuse with the load-loop `k`, though the two have nothing to do with each other.

I'll rename `k` to `placed`, and `k0`–`k9` to `changed0`–`changed9`. I'm keeping the int type and the 0/1 values. Switching to bool would be more idiomatic, but it would mean changing every comparison and assignment, and I want this pass to stay a pure rename that is easy to check. The same applies to folding the ten slots into arrays, which the repeated structure clearly invites. That would rework both methods and the fields they share, and I don't want a change that large mixed into a readability fix. The comment above the load conditions names the variable, so I'll change it from "k lets a row fill…" to "placed lets a row fill…". The save-side comment doesn't name the markers and can stay as it is.

Scope matters here. `placed` is declared inside the while body, so it resets for every row, just as `k` did. The `changedN` locals are declared at the top of the save routine and are only read within it. I still need to check that nothing else in the class declares a field or local with these new names, so I don't shadow anything. I also need to confirm that no other method reads a `k`-style name that I might be tempted to rename for consistency. Because `flag` and `AllowSave` share the declaration line, I must keep their initial values exactly as they are.

For edge cases: a row whose `tab_num` matches none of the ten keys still gets a tab, but no slot holds its box. That stays as it is. Because the ten checks cover distinct keys, the `placed` guard only matters if the conditions are ever reordered or widened. That is another reason the name should say what the guard is for. In "one" mode, a `textBox1` value outside the ten keys reads no slot and sets no `changedN`, so `AllowSave` stays 0 and no connection is opened. None of that depends on the variable names.

Since no behaviour should change, a test should check equivalence. Load a set of rows covering all ten keys plus one unknown key, and assert that each slot holds the expected text and box. Then edit one box, save in "one" mode, and assert that exactly that row's `file_content` and `input_time` change. Save again with no edits and assert that nothing is written. Finally, edit several boxes, save in "all" mode, and assert that only the edited rows are updated.